When several HL7 messages arrive in one read on the MLLP connection, only the first is handled. The others stay in the buffer until more data comes in. Also, every listener instance shares one pending-message queue. Each connection should process every complete message it receives and keep its own queue.

In the receive loop, each chunk read from the socket is appended to `buffer`, and then `HL7V2MessageHelper.FindHL7Message` is called once, inside an `if`. When it finds a message, the buffer is rebuilt from `remainBytes` and that single message is handled. If the same read held two or more framed messages, the rest sit unprocessed in `remainBytes` until the next receive. That may never come if the sender is waiting for ACKs. Changing the `if` to a `while` keeps extracting messages until no complete frame is left. The buffer is already replaced with the remainder on each pass, so the loop moves forward, and a partial trailing frame stays buffered for the next read.

Separately, `MessageQueue` is `protected static`, so every instance of this class, and probably every subclass, shares one dictionary. Making it an instance field gives each connection its own queue. I still need to check the timer and discard logic that reads `MessageQueue` from any static context. Tests should feed two concatenated messages in one read and expect two `MessageArrived` events. A further test should check that a partial trailing message is kept.